The representation letter for a staff member prints their most recent representation, even if HR refused it. The letter should only ever show a representation that HR actually carried out, with the HR name filled in. Otherwise a refused request appears as an official letter.

GetEmployeeWukilnaInformationForLetter picks the newest Wukilna row for the Tewokay_Id, ordered by Id descending with a limit of one. It ignores HR's decision. When a staff member has an approved representation and a later one that HR refuses, the letter probably shows the refused row, where HR's name is empty. I want the filter in the query itself, requiring HR_Confirmation = '1', rather than in the page that binds rvRepresentationLetter. The query is the single source of the letter's data, and the doc comment should say so too. I still need to check how the page behaves when a staff member has no confirmed representation, because the table then comes back empty.

The test HR_CarriesOutAnApprovedRepresentation_PrintsItsLetter_AndCancelsARefusedOne currently expects the letter to contain "ተወካይ ሰራተኛ". That is the staff member's own name, so it appears for whichever row is chosen and proves nothing. I'll have it expect "ስርዓት አስተዳዳሪ" instead. That is probably the HR user's name in the test setup, so it should only appear when the letter comes from the representation HR carried out.